The networking library has misspelled identifiers: Conn's SendIgnroeException, TunnUtil's SendMessaegToAll, the private SetMoitorTarget/RemoveMoitorTarget helpers, and a thread named "RecvTunntLoop". These typos make the code harder to search, read and call correctly. Please correct the spellings across the networking code so names match what they mean. Behaviour must stay exactly the same.

This file handles incoming messages. It answers ALIVE messages by calling conn.SendIgnroeException. It also does synchronous requests. For each request it registers a monitor target by reqId through SetMoitorTarget, waits up to 20000 ms on a MonitorEx, then cleans up with RemoveMoitorTarget and RemoveResponse. These names are simply misspelled, and the pattern repeats elsewhere in the library. SendIgnroeException is internal on Conn. SendMessaegToAll is internal on TunnUtil. The tunnel receive thread is named "RecvTunntLoop", which does not match its method RecvTunnLoop. While I am in GetMonitorTargetAll, I'll also rename the local iList to list, since it is a List and not an interface.

Because SendIgnroeException and SendMessaegToAll are internal, renaming them means updating every call site in the assembly at the same time. That includes this file, the server-side alive checks, the broadcast loop, and the per-connection send path. Otherwise the build breaks. In that server file I'll also drop two pointless locals, remoteSock and isTunn, by passing socket and false straight to the Conn constructor. I'll also inline the cast of the deserialized object. Neither edit changes behaviour. The thread name is only diagnostic, but anything that matches on it in logs would probably need a look. No logic, timeout or locking changes. The existing tests only need to compile and pass unchanged. A test worth keeping is that an ALIVE message still gets an ALIVE reply and that requests still time out and clean up their monitor targets.